The viewer imaging code no longer builds against the current DICOM tag dictionaries. Tag members were renamed. VrDictionary tags now use PascalCase, the private "original" fields use an NR_ORIGINAL_ prefix, media storage is spelled correctly, and the private overlay and ROI tags have moved or been renamed. This file still uses the old names in the frame-splitting, multiframe-restore and private-overlay cleanup code, so it fails to compile. Update it to the current names without changing behaviour. Splitting multiframes, restoring their identity and stripping private overlays should work exactly as before.

This file reads DICOM elements by tag in four places. The SOP class property and the frame extraction path go through VrDictionary.Tags, and both still use the old upper-case member names SOP_CLASS_UID and PIXEL_DATA. The multiframe split stamps and later reads a set of private "original" fields. Those are spelled NRORIGINAL_NUMBER_OF_FRAMES, NRORIGINAL_INSTANCE_NUMBER, NRORIGINAL_SERIES_UID and NRORIGINAL_SOP_INSTANCE_UID. The overlay cleanup uses Tag.NR_OVERLAY_DESCRIPTION and its siblings, plus OVERLAY_ROI_AREA, OVERLAY_ROI_MEAN and OVERLAY_ROI_STANDARD_DEVIATION. The sibling files are moving to the renamed members in the same pass: SourceImageSequence, MaskSubtractionSequence, InstanceNumber, RequiredTags.Dataset, and OldMeltavexTag for the old private set. This file has to follow so the project compiles again.

The mapping is mostly mechanical. SOP_CLASS_UID becomes SopClassUid and PIXEL_DATA becomes PixelData, in both the Get call and the new Element constructed for the extracted frame. Each NRORIGINAL_ name gains the underscore. The one semantic rename there is the instance number field, which is now NR_ORIGINAL_IMAGE_NUMBER. I have to use that name both in the read that fills instanceNumber and in the Remove that clears it. Otherwise restore would read one tag and leave the other behind. MEDIA_SERVICES_SOP_INSTANCE_UID becomes MEDIA_STORAGE_SOP_INSTANCE_UID. IMAGE_UID has no separate member any more, and its counterpart is SOP_INSTANCE_UID. In the non-last-frame branch that means SOP_INSTANCE_UID is removed twice. The second call finds nothing and does nothing, and I'm keeping the sequence otherwise as it was.

For private overlays, the old Tag members are gone and the private overlay elements now live in OldMeltavexTag. The marker check and the four private removals become NR_OVERLAY_DATA, NR_OVERLAY_USERNAME, NR_OVERLAY_DATE and NR_OVERLAY_TIME, each OR'd with the group as before. The ROI tags become Tag.ROI_AREA, ROI_MEAN and ROI_STANDARD_DEVIATION. I still need to check that these OldMeltavexTag values carry the same element numbers as the old Tag members. If they don't, the existence check would pick out a different set of overlays and the cleanup would change behaviour. I also need to confirm that NR_OVERLAY_DATA is really the marker the comment calls the private description tag.

I'm choosing plain renames over keeping the old names as aliases in the dictionaries. The sibling files are clearly dropping the old spellings, and aliases would leave two names for the same tag and invite drift. I also avoid casting between the dictionary types here except where a caller already does. Pixel data keeps going through VrDictionary.Tags, and the Remove(Tag.PIXEL_DATA) call on this object already compiles, so it stays.

The edge cases are in the restore path. It only acts when the stored frame count marks a split multiframe. It replaces an empty stored SOP instance UID with GenerateUID. Those conditions don't change, but both depend on the split writing NR_ORIGINAL_NUMBER_OF_FRAMES under the same tag that restore reads. Since both sides now use the same renamed member, the round trip holds together. Files written by older builds will still carry whatever element numbers the old names mapped to, so the numeric values matter more than the names. That needs a look in the dictionary.

A test should split a multiframe file. Every frame but the last should get new series and SOP instance UIDs. The last frame should keep the original UIDs, and the original frame count should be recorded. Restoring should bring back the series UID, the SOP instance UID and the image number, and clear all four private fields. A second test should put a private overlay group into a dataset and check that the cleanup removes the private elements, the standard overlay elements and the ROI elements. A group without the marker should be left alone.